The setters on the custom list view have names that say something other than what they do. SetHotTracking turns on drag-to-reorder. SetHeaderText and SetStatusText fill in the row texts. SetGridLines toggles the focus rectangle. SetFullRowHighlight shows the second column. SetCheckColor colours the drop marker. Anyone setting up a list in the designer code gets misled. The methods should be named after what they do, and every caller should be updated to match.

In CustomListView, each of these setters writes a field whose name and doc comment contradict the method name. SetHotTracking sets allowReorder, SetHeaderText sets firstText, SetStatusText sets secondText, SetGridLines sets drawFocusRectangle, SetFullRowHighlight sets showSecondColumn, and SetCheckColor sets markerColor. The fields and comments already say what is meant, so I am renaming the methods to match them: SetAllowReorder, SetFirstText, SetSecondText (along with GetStatusText to GetSecondText), SetDrawFocusRectangle, SetShowSecondColumn and SetMarkerColor. The alternative is to rewrite the comments to fit the old names, but that would leave the names lying about what happens.

This is a pure rename. Every argument stays as it is, so nothing should behave differently. In the EQ preset form, presetListView keeps reorder, focus rectangle and second column off, and keeps the red marker. The other callers also need the same rename: the playlist designer and its row-tip code, the schedule form's ItemPainting handler, and the preset editor lists. There are probably more elsewhere. The compiler will catch any I miss, because the old names go away. A test only needs to check that each setter still reaches its field, for example that SetSecondText followed by GetSecondText round-trips the value.